In the indicator drawing code, the local holding the vertical scale factor is declared as a float but named `nScale`. Everywhere else in this code the `n` prefix means an integer (`nX`, `nY`, `nStart`, `nLength`) and the `f` prefix means a float (`fData`, `fDataPrev`, `m_fLocalMin`). So a reader can easily assume the scale is an integer and misjudge the pixel math or the precision of the results. The name should follow the house prefix convention, and drawing behaviour must stay exactly as it is.

The drawing routine computes a vertical scale as `r.Height` cast to float and divided by `m_fLocalMax - m_fLocalMin`. A guard keeps the scale at 1 when the range is flat, which avoids a divide by zero. The scale is then used in five places: the line-series Y values for the current and previous points, the bar series top and bottom (`nY` and `nY2`), and the horizontal reference lines from `m_arHorisontalLines`. In each place it multiplies a float value before the result is cast to int. The variable is a float, yet it carries the `n` prefix that the surrounding code keeps for integers. Anyone reading `(int)(nScale * ...)` could think the cast is redundant, or that the scale has already been truncated. It has not, and that precision is what keeps plots correct on short ranges.

The fix is a pure rename to `fScale`, matching `fData`, `fDataSize` and `m_fLocalMin`. I'm not changing the type, the flat-range guard, or where the casts sit. Moving the int cast or making the scale an integer would change the pixel output, which is not what this is about. Every use sits inside this one method, so the rename stays local. I have to catch every occurrence, including the one in the horizontal-lines loop after the series loop. A missed one would fail to compile rather than misbehave silently, since no other variable of that name would be left in scope. The comments near the uses describe behaviour, not the variable name, so they can stay.

Behaviour is unchanged, so a test only needs to confirm that output is identical. Rendering a line series, a bar series with a negative `m_fLocalMin`, a flat-range series, and horizontal lines into a bitmap should give the same pixels as before.